Calls to MelsaVan.StringExtensions written with a bare namespace prefix can stop compiling, or bind to the wrong type, when a nearby namespace or type also named MelsaVan is in scope. The aim is for these references to always resolve to the root MelsaVan namespace, so builds stay stable as code is added.

In this file, the exception thrown for a bad font weight formats its message through MelsaVan.StringExtensions.ToText, called twice: on source.emfO() and on the negated source.rmfa(). C# resolves a leading MelsaVan against the enclosing namespace txLv first, then against usings, so any MelsaVan member visible from there shadows the intended root namespace. A global:: prefix pins the lookup to the root. I could rename or restructure whatever might clash, but I cannot be sure where clashes will appear, and qualifying the references costs nothing and changes no behaviour.

The same qualification has to go everywhere MelsaVan.StringExtensions is used: direct calls like ToDisplayString, IsEmpty, IsNotEmpty, ConvertChars and Escape, and the uUy alias in using directives. The message format and arguments stay exactly as they are. No runtime test applies here. The check is that the solution compiles and the thrown message text is unchanged.